The sport-list parser no longer builds because the sports result type can now only be created with its sports dictionary and an error. The parser should build again, and a successful sport list should carry the parsed sports directly.

Right now the parser creates GetSportsCompletedEventArgs with an empty constructor in two places. In the catch block it builds a failed result, sets Success to false and sets a ProgramLogic CallError that holds e.Url and the exception message. In the normal path it builds the result after assigning _sportTypes, then sets Success and Error according to e.Error. Elsewhere the type is now created as GetSportsCompletedEventArgs(sports, error), so these empty constructions have to change too.

In the catch block I pass (null, null): there are no sports, and the CallError that follows stays the real error. In the normal path I pass SportTypes and a null error, and keep the existing e.Error branch to set Success and Error, so that logic does not move. I pass null rather than e.Error because Error is set right afterwards anyway. SportTypes may be null after a parse error, as the comment notes, so the sports can be null. A test should check that a successful parse returns the parsed dictionary, and that an exception gives Success false with the ProgramLogic error.